The input group markers can't be used. A new marker list is empty and resetting it leaves it empty, so looking up a marker by name finds nothing and no bracket is ever drawn beside a group of input ports. Asking a marker for a boolean or integer conversion doesn't fail cleanly either; it recurses until the process crashes. The list should offer the standard markers: none, a vertical-line bracket, and bracket variants with group text. Those markers should draw correctly, and converting a marker to a number should raise an ordinary invalid-cast error.

Right now InputGroupMarkerList's constructor creates an empty list, and Reset does nothing but RemoveAll. Nothing ever adds a marker, so FindName has nothing to return. The IConvertible implementation on InputGroupMarkerProviderBase is a trap. ToBoolean calls Convert.ToBoolean(this), and that call goes back through the IConvertible interface into the same method, so it recurses without end. ToInt32 has the same problem. The Name getter returns mvarName as is, so a marker that never had a name set reports null and can't be found by name.

The fix starts with Reset. It will clear the list and then add InputGroupMarkerNone, InputGroupMarkerVerticalLine, InputGroupMarkerVerticalLineWGroupText and InputGroupMarkerVerticalLineWGroupTextOffset. The constructor will call Reset, so a fresh list is already populated. Rather than have each class set its name by hand, Name will fall back to GetType().Name. That makes the type name the lookup key, and there's no second copy of it to drift. The line markers are built without a document, so the base class needs a protected parameterless constructor. It also needs a helper that builds extended properties through Activator. The config needs the fields these markers read and write: LeftX, RightX, ClosePort, and a per-config ExtendedProperties store that creates one object per type on first use. The drawing code probably also depends on small shared helpers: rounding, the unit scale, clearing the selection, giving text the active style, and an image resource lookup. Those have to exist too, but the marker classes still need a look to confirm exactly what they use. For the conversions, ToBoolean and ToInt32 will simply throw InvalidCastException. A marker has no meaningful number, and a clear exception beats a stack overflow.

Edge cases: a closed bracket repeats its top edge vertices, and the test should record that sequence exactly rather than tidy it up. The text variant mutates the config, because it widens RightX past the text, so callers will see the changed value. The text also needs a style even when none was assigned.

The tests go through the public path, InputGroupMarkerList(doc).FindName(...). The closed vertical-line test checks that exactly one polyline is drawn, the full vertex list, that Closed is true, and that the bracket is not selectable. For the "AB" text case, the text is 1.2 wide, so RightX becomes 10. Vertex 3 sits at (16.5, 2) and the text sits at (6, 4). The last test checks that Convert.ToBoolean and Convert.ToInt32 on InputGroupMarkerNone throw InvalidCastException.